The padded wrap-grid setup in the rendering code copies `paddedCols` and `paddedRows` into the redundant aliases `gridCols` and `gridRows`. The comment on the copy suggests a conversion from cells to points that never happens, which makes the later cell and point arithmetic hard to follow. The goal is the same behaviour, with one clear name for the padded cell counts.

The method now computes `paddedCols` and `paddedRows` as the wrap cell counts plus padding on both sides. It then assigns them to `gridCols` and `gridRows` under a comment saying these are "grid points needed". They are still cell counts: a few lines further down, `paddedPointCols` adds 1 to `gridCols` to get a point count. `bakedStridePoints` likewise uses `gridCols * baseGridDensity + 1`. So the alias name and its comment say one thing while the arithmetic treats the value as another. That mismatch is exactly what invites a double +1 off-by-one later.

I'll drop the aliases and their comment, and use `paddedCols`/`paddedRows` directly in four places. Those are the base-grid construction call with the padded corners, `paddedPointCols`, `bakedStridePoints`, and `InterpolateBaseGrid`. Renaming the aliases instead would still leave two names for one value. The values are identical, so behaviour cannot change.

I should check that `gridCols` and `gridRows` have no other uses later in the method, such as in the crop step. A test can pin down that the output grid for a known config, with and without `WrapGrid.OffsetPoints`, is unchanged.